The LORVILIA specification-change code still clones the original specification and the chosen water heater through the generic Clone<T>(context) call. The cloning API is probably moving to CloneWithContext. This code should use it so it keeps building and cloning inside the shared context.

At present the code clones Original.Specification with Clone<ISpecification>(CloningContext) and casts the result with `as Specification`. Inside the switch it takes the first matching Product from DataSource and clones it with Clone<Product>(CloningContext) into specification.Data.Heater. Both calls use the same CloningContext. That matters because references between the specification and the heater should resolve to the same copies. I want to keep that context and only change the cloning call to CloneWithContext.

I still need to check a few things. CloneWithContext on a Product must return a type that Data.Heater accepts without a cast. On the specification, the result must still be a Specification; if the `as` cast gives null, the SuppressSpecificationSet using block fails. Other callers of Clone<T> with a context probably need the same update.

A test should check two things. First, the cloned specification and heater come from one context. Second, First still throws when no heater matches.